The store test only buys the gold pack and the gem-priced chest once, so it cannot tell a repeatable product from a one-time one. Neither is meant to be one-time: every purchase should charge again and hand out the full contents again. The test should prove that across repeated purchases. Separately, the chest-opening test checks that the silver and gold chests are gone by looking up inventory ids that do not match the game's current chest ids. Those checks therefore probably pass whether or not the chest was consumed, and they should check the real ids.

The store test boots to the hub and opens the store tab. It checks the section order, then buys the soft-currency pack once and the chest once. After the pack it asserts 90 premium currency and 2000 soft currency. After the chest it asserts 50 premium currency and 7 copies of card_cannon. A product that quietly turned into a one-time offer would still pass, because nothing ever tries a second purchase. I want the test to state the intended behaviour: both products can be bought again, and each purchase delivers its contents again.

I'll wrap the two purchases in a loop that runs twice and write the expected values as functions of the purchase count. Each pack costs 10 gems and gives 1000 soft currency. Each chest costs 40 gems, gives 5 cannon copies and evidently 100 soft currency, since the soft total after the second pack includes 100 from the first chest. The expected values are these. Premium is 100 − 50·(bought−1) − 10 after the pack and 100 − 50·bought after the chest. Soft is 1000 + 1000·bought + 100·(bought−1). Cannon copies are 2 + 5·bought. Unrolling the purchases into separate blocks would also work, but the formulas make the per-purchase amounts explicit. The test name should also say the products are sold each time they are bought.

The starting 100 gems set the bound. Two rounds spend exactly 100, so two is the most this profile allows, though the loop's comment only says that neither product is one-time. The second round is the part that matters. If its cells were disabled or the checkout refused, the following "waitfor 2.2.2_ChestOpening" would probably stall or the totals would stop moving, and the failure would point at the repeat purchase.

The chest test asserts a quantity of 0 for "silver_chest_1" and "gold_chest_1". The chest ids in the game are now "pvp_chest_silver" and "pvp_chest_gold". GetQuantity on an unknown id probably returns 0, so these assertions are likely vacuous. Switching to the real ids makes them check that opening a chest actually removes it from the inventory. The surrounding soft-currency, knight-copy, premium and dragon-unlock assertions stay as they are. I should confirm those ids against the inventory definitions before relying on them.

The wider change also touches match timeouts in HailPVPService. That is unrelated to these store and chest tests, and I don't need to change anything in this file for it.